Terrain properties loaded from older or damaged saved data can come back half-built. If any serialized entry is missing or has the wrong type, the texture transforms and line properties may be left null and the texture transform list may stay empty, which leads to crashes later. Copying properties onto an object of another type throws instead of being handled gracefully, and resetting defaults keeps adding materials on top of old ones. Loading, copying and resetting should always leave a usable object.

Today the deserialization constructor reads every field inside one try and swallows any failure. The two adds to textureTransformList sit at the end of that try, so an early failure means the list stays empty, and textureTransformBase, textureTransformTop and lineProps stay null if they came after the failing entry. I'll keep the swallow-and-continue approach, since partial data is still worth keeping. In the catch I'll create a fresh Transform3D for each null transform and new LineProperties from LineProperties.Default for a null lineProps, and I'll move the two list adds after the try/catch so they always run. That way the list always holds exactly two non-null entries. Fields read before the failure keep their loaded values. The comment on the constructor needs to match this.

In the copy method, the direct cast to BaseTerrainProperties throws InvalidCastException before the existing null check can take the "different type" branch. Switching to an "as" cast lets that branch actually run. In the defaults routine, materials are appended without clearing, so a second reset would stack duplicates. I'll dispose the visual materials and clear the collection first when it isn't empty. Tests should cover: deserializing data that is missing an early entry gives non-null transforms, non-null lineProps and two list items; copying onto an unrelated type doesn't throw; and calling the reset twice leaves the same material count.